In CloudBehaviour's setup of the cloud wave plane, the local variable holding the skull region fetched from the units atlas is named as if it were a texture. It is actually a frame within the atlas, which misleads readers doing the scale and offset math. Rename it to reflect what it is, with no change in behaviour.

Right now the setup calls atlas.GetFrame("images/skills/skull") and stores the result in skullTexture. That value is not a texture. It is the frame rectangle within the atlas, and its x, y, width and height feed straight into the plane's localScale and the material's _MainTex scale and offset. The name invites someone to treat width and height as a whole texture's dimensions, or to reach for texture members that don't exist. Other behaviours already follow a frame naming habit, such as muzzleFrame in RageBehaviour, so calling this skullFrame matches them. The same cleanup pass also fixes misspellings like bindTranformMuzzlePoint and prevOrtoSize.

This is a local-only rename, so nothing outside the method depends on it. I just need every use inside it switched: the scale vector built from width over size.x and height over size.y, and the texture offset using x and 1 − y − scale.y·size.y/TotalHeight. The arithmetic stays exactly as it is. No test is needed beyond confirming it compiles and that the skull wave still renders in the same spot and at the same size.